Several demo operations misbehave in ways users can notice. Downloading a file over one that already exists can leave old bytes at the end when the new file is shorter. Loading asset projects reuses one list. That list can change under listeners that already got it. A slower listing can also mix into, or report over, a newer organization's. A failed upload leaves the progress indicator stuck as busy. Downloads should replace files cleanly, project lists should reflect only the latest selection, and a failed upload should clear the busy state.

The download loop opens each destination with File.OpenWrite. That does not truncate an existing file, so a shorter download leaves the tail of the old content behind. File.Create truncates or creates, which matches the intent of replacing the file. Each stream is still disposed at the end of its own iteration. Asset creation builds a CancellationTokenSource with k_TimeoutDelay and never disposes it, so its timer lingers. A using declaration ties its lifetime to the method, and the token is only needed during the awaited CreateAssetAsync.

The asset project listing keeps m_AllAssetProjects, clears it, and refills it while awaiting the async enumeration. Any listener that held the list from an earlier onAssetProjectsLoaded sees it emptied and refilled underneath it. If the selection changes during an await, two listings add into the same list. I could guard with a cancellation token or a version counter. The simpler route the field already allows is a fresh list per call, assigned to the field up front and filled through a local. After the loop, if the field no longer refers to that local list, a newer listing has started, so this one returns without invoking the event. The invoke still passes m_AllAssetProjects, which at that point is the local list.

In the upload's catch block, m_IsUploading is reset but ProgressManager is not dequeued. An Enqueue made earlier in the method is then left unpaired, and IsBusy stays true. I add a Dequeue there. I still need to check that the Enqueue always happens before anything that can throw, and that no other path dequeues twice. Tests should show a re-download overwriting a longer file exactly, a superseded project listing not firing the event, and a failed upload leaving ProgressManager not busy.